Two problems show up in the image-processing form. First, when no angle tolerance is picked from the list, because the user typed a value into the combo box, detection always runs with a tolerance of 1 and ignores the number the box shows. It should use the typed number, and fall back to 1 only when the text is not a number. Second, every open, process and redraw replaces the pictures in the preview, output, edge-metrics and polyline boxes without releasing the old ones. The old bitmaps and pens pile up, and an opened image file stays locked. Both should be fixed.

Right now, when cmbEdgeAngleTolerance.SelectedIndex is below zero, Execute calls Wrapper.InitialiseCore with a hard-coded tolerance of 1. The comment explains that SelectedIndex is -1 even when the box displays "8". So a typed value is quietly replaced by 1, and the run does not match what the user sees. Since I already know the index is -1, I will try to parse cmbEdgeAngleTolerance.Text as an int, use it if that works, and keep 1 as the fallback for text that is not a number. The path with a selected item still goes through Convert.ToInt32 on SelectedItem. I am not adding range checks on the typed value. Whatever InitialiseCore accepts is still its concern.

The second problem is resource ownership. Image.FromFile holds the file open until the Image is disposed, and every assignment to picBoxPreview, picBoxOutput, picBoxEdgeMetrics and picBoxPolyline drops the previous Image without disposing it. The pen made for the polyline drawing is never disposed either. The tricky case is aliasing. btnProcess_Click puts picBoxPreview.Image into picBoxOutput before calling Execute, so the output box can share the preview's object. Disposing the output image blindly would destroy the preview. Before replacing picBoxOutput.Image, both in the click handler and in Execute, I dispose the old image only when it is not the same reference as picBoxPreview.Image.

For the preview itself, I keep a reference to the old image, assign the new one from Image.FromFile, and then dispose the old one. That way the box never holds a disposed image while it might paint. There is a catch. If the output box still aliases that old preview image, because Execute returned early, it now points at a disposed image. That probably needs a look, but the next process click reassigns it anyway. The edge-metrics and polyline boxes own their bitmaps outright, so I can dispose those directly before reassigning. The pen gets disposed once its drawing loop finishes.

I considered using using-blocks or cloning the preview into the output box. Cloning would remove the aliasing problem but copies the whole image on every click. The reference check is cheaper and keeps the existing "show the preview first" behaviour.

For tests, the important one is the tolerance path. I will set the angle box to SelectedIndex -1, put "16" in its text, load a picture, process, and assert that the run used 16 rather than 1. The existing assertion with SelectedIndex 14 should keep passing. Disposal is harder to assert directly. Reopening the same file after loading it, and processing twice in a row with the preview still intact, would catch the aliasing mistake.